The namespace Calleno.OpenCNC.Forms is getting its own control base class named Control. After that, the touch-hook code that reads TopLevelControl no longer builds, because the bare name Control now resolves ambiguously or to the wrong type. The hook logic has to keep compiling and behave as it does today.

The touch-hook setup and FormLoadHandler each store TopLevelControl in a local declared as plain Control. Then they check whether it is a Form so they can attach to, or detach from, its Load event. A public class Control, derived from System.Windows.Forms.Control, is being added to Calleno.OpenCNC.Forms. Code inside that namespace will then pick the local type ahead of the System.Windows.Forms import. TopLevelControl returns the framework type, so the assignment would no longer compile without a downcast.

I could rename the new base class, but every WC_OC* control derives from it, so the name Control is probably intended. The smallest fix is to fully qualify these two locals as System.Windows.Forms.Control and leave the `is Form` checks alone. Other files in this namespace that write bare Control probably need the same check. A build is the main test. Beyond that, a control whose top-level parent becomes a Form only later should still hook the Load handler and unhook it when the handler runs.